The result menu scene does not compile. It checks mission-end and bingo-check responses against an ErrorCode member that does not exist. It also imports the SpriteStudio DrawManager with an ordinary using directive that is not valid for that target. The scene should build and keep handling server success and failure as it does now.

In SceneResultMenu, the callbacks passed to CoroutineEndMission_ and CoroutineBingoCheck_ compare the result with ErrorCode.SUCCESS. Success moves to phase 2, and anything else goes back to phase 0 under the error state so the request is retried. The success value in Dalledex.Network.ErrorCode is Error_None, which is what the other menus are moving to. I'll switch both comparisons to Error_None and leave the retry flow alone. The file also has `using Library_SpriteStudio.DrawManager;`. DrawManager is probably a type, not a namespace, so a plain using directive is rejected. `using static` is the form that brings its members into scope.

I'll keep the result check as an equality test on Error_None rather than bucketing codes through ErrorDealings, because the existing comments describe a simple success-or-retry scheme. Other ErrorCode.SUCCESS uses elsewhere in this file still need a look. A test should confirm that Error_None advances both states to phase 2 and that any other code returns them to phase 0.